In the MSR spectrum emission mask, each offset's side setting widens the wrong limit. A lower offset raises both limits. An upper offset raises only the lower-side limit. "Both" raises only the upper limit. A lower offset should widen only the lower side, an upper offset only the upper side, and "Both" both sides. Otherwise the measured span does not match the configured mask.

Inside the switch on `(OffsetSide)offsetSideRaArray[index].Value`, the three case labels are rotated against their bodies. The body that raises both `MaxActiveStopFreqInLowerSide` (from startFreq) and `MaxStopBW` (from stopFreq) sits under `Lower`. The body that raises only the lower-side limit sits under `Upper`. The body that raises only `MaxStopBW` sits under `Both`. The comment above the switch describes this same rotated mapping, so it has to be rewritten along with the labels. The bodies themselves are correct, so I only move the labels: `Both` gets the body that raises both limits, `Lower` gets the lower-only body, and `Upper` gets the upper-only body. Each body keeps its raise-only comparison, so a limit is never lowered. The comment says the floor is half the RF bandwidth.

The test should configure MSR SEM. With every offset set to LOWER, `MaxSpanUpperSide` should stay at the 5 MHz RF bandwidth. With every offset set to UPPER, `MaxActiveStopFreqInLowerSide` should stay at 2.5 MHz. I expect `MaxSpanUpperSide` is derived from `MaxStopBW`, but I still need to confirm that. I should also check whether other standards share this switch.